The managed robot wrapper cannot be used as it stands. None of the concrete robot classes (StandardRobot, xMateRobot, xMateCr5Robot, xMateErProRobot, PCB3Robot, PCB4Robot) can be created with `new`. Some convenience overloads forward to moveAppend and checkPath signatures that do not exist: a moveAppend taking a list of MoveCommand, and a checkPath taking angle and rot_type. There is also no way to choose a singularity-avoidance method in checkPath. Disposing a robot does not reliably release the native object. Each model should be constructible with its own degrees of freedom, the forwarding overloads should work, and calls after disposal should fail predictably.

The wrapper is a set of managed classes over native robot objects. BaseRobot holds several typed handles: Pcb3Handle, Pcb4Handle, StandardHandle, cobot5, cobot6 and cobot7. It also holds a NativeRobot base pointer and per-model fields model3 through model7. Existing methods pick whichever handle is non-null and call a native entry point for that model. None of the concrete subclasses has a public constructor, so nothing ever fills these fields. Two existing overloads are also broken. The moveAppend overload ends by calling moveAppend(type, list, ref cmdId, out ec), and checkPath(start, start_joint, aux, target, out ec) calls checkPath with 0.0, 0.0 for angle and rot_type. Neither target signature exists yet.

For moveAppend over a List<MoveCommand>, and for the full checkPath, I follow the dispatch already used in this class. I test Pcb3Handle, then Pcb4Handle, StandardHandle, cobot5, cobot6 and cobot7 in that order. Each branch calls its own Module1 entry and then GC.KeepAlive(this), so the managed object outlives the native call. If every handle is null I throw NullReferenceException. The pointer casts to types like SafetyZone* and SafetyLimit* in these calls follow the convention of the existing native bindings; the naming there is unclear, and I keep it consistent rather than rename it. The full checkPath gains an AvoidSingularityMethod parameter. The angle/rot_type overload forwards with AvoidSingularityMethod.none, so existing callers keep their behaviour.

Each constructor allocates native memory with Module1.@new at that model's size: 32 bytes for StandardRobot, 40 for the three cobots, 24 for the PCB models. It runs the native constructor inside try/finally and frees the block with Module1.delete if construction throws. A null allocation leaves the handle null instead of calling the native constructor. After construction I set the model-specific handle and NativeRobot. Cobot subclasses also set the `robot` BaseCobot pointer. Each then sets its model field from a native query on NativeRobot: model6 for Standard and xMate, model5 for Cr5, model7 for ErPro, model3 and model4 for the PCBs. I use this field-by-field setup instead of a shared generic helper because each native type has its own constructor entry and size.

Teardown needs its own routine. While NativeRobot is non-null it calls the native destroy once, then clears NativeRobot and every typed handle and model field. The null guard makes a second Dispose harmless. Clearing every handle means later calls fall through the dispatch to NullReferenceException instead of touching freed memory. Each cobot's ReleaseResources also clears `robot`, so Cobot-level calls cannot reach a stale pointer. I still need to check that Dispose(bool) actually reaches this routine, and that stopReceiveRobotState and arcwelding behave the same once NativeRobot is null.

Other files must move in step. MoveCommand, with its Type enum, and Toolset are defined alongside the other value types. The ArcWelding native struct gets a matching destroy path, so an arc-welding handle taken from a robot can be disposed twice without harm. AvoidSingularityMethod must exist with a `none` member; that probably needs a look where the other enums live.

Tests should build every model and check that jointTorque after connecting returns an array as long as that model's degrees of freedom: 6, 6, 5, 7, 3 and 4. They should check that calcFk accepts a vector of that length and returns null with a nonzero error code for one element more. After Dispose, including a double Dispose, connectToRobot, calcFk, stopReceiveRobotState and arcwelding should each throw NullReferenceException. Tests should also cover malformed addresses, state streaming only when connected, PCB robots refusing to stream, and disposing the arc-welding handle twice.